The audit-log service reaches the logged-in user and a new DI scope through two small private wrappers around App. They exist only so that, on the Linux test runs without WPF, a failure to load App lands inside the logging try block. I want the method to read App.CurrentUser and App.ServiceProvider directly, so the fallback logic is plain where it is used and behaves the same.

Right now LogInternalAsync sets userId and userName by falling back from overrideUserId and overrideUserName to LoggedIn(), which just returns App.CurrentUser. When ContextFactoryOverride is null, it gets its scope from NewScope(), which calls App.ServiceProvider.CreateScope(). The comment above the wrappers says they exist so that, where App cannot load, the failure happens inside the method's try block rather than when the method is compiled. I am dropping that indirection and writing App.CurrentUser?.Id, App.CurrentUser?.Username and App.ServiceProvider.CreateScope() inline. The rules stay the same: each override falls back on its own, both values stay null with no login, and a scope is created only when ContextFactoryOverride is null.

The risk is the case the comment describes. Once the method refers to App directly, a type-load failure may surface when the async state machine is compiled. That would be outside the catch that sets LastError. I still need to check how the Linux tests that use ContextFactoryOverride behave. I will run them, and I expect they probably need to run where App loads, or need some other guard. A test should pin that each override falls back independently to App.CurrentUser, and that no scope is created when ContextFactoryOverride is set.